Today, when projects are submitted, they are marked as submitted and the operation reports success no matter what the web service answers. If the service rejects the data or returns nothing, the grid still shows those projects as submitted. Projects should be marked submitted, and the submit should report success, only when the service accepts the upload.

Right now the submit path calls JavaWebService.SetData(xmlRes) and keeps the reply in iReturnvalue, but never looks at it. It then calls BLL_TableLog.UpdateTableLogState to set the selected project IDs to EndState, rebinds the grid through Invoke, and sets Result = true. Because BindProjInfo reads the table log to decide what shows as submitted, a rejected or empty reply still leaves those rows marked as submitted. The user gets no chance to resend them and never learns the upload failed.

I'll treat the upload as accepted only when the reply is not null or empty and, once trimmed, equals "01". I trim because the service may add whitespace or a newline. The table log update runs only when the upload is accepted, and Result takes that same flag instead of a constant true. The grid rebind still runs every time, which is harmless because it reflects whatever the log holds. Tests should cover three cases: a reply of "01" (with and without surrounding whitespace) marks the rows and returns true; any other reply leaves the log unchanged and returns false; a null or empty reply behaves the same way. What the caller does when Result is false probably needs a look.